When two threads lock a data set for the first time at once, for example a freshly created or deserialized one, both can get in together. Locking should admit one thread at a time starting with the very first lock, so data-receive and GUI threads don't overlap.

The mutex is created lazily in both lock paths: if _mutex is null, each creates a new Mutex(false) and assigns it. It is not serialized, so a deserialized set starts without one, and so does a new set. Two threads arriving together can both see null. Each then builds its own mutex, and the second assignment overwrites the first. The threads end up waiting on different objects, so both enter, and the shared lock count, which should only change while the mutex is held, can be corrupted.

I'll keep the lazy creation and publish the mutex with Interlocked.CompareExchange against null, so only the first thread's mutex is kept and every thread then waits on _mutex. Eager creation in the constructor would not cover the deserialized case, and the lazy path is already there. A losing thread builds a spare Mutex and drops it without disposing it, which is a small cost. Both places that create the mutex need the same fix. A test should start two threads on a barrier against a new set, count how many are inside at once, repeat this many rounds, and assert the most ever inside is one.